In ScreenFader's Update, the fade local is called `val`, which says nothing about what it holds. Other screens are getting similar renames of vague locals. Give it a name that says it is the fade amount passed to SetFade, so the fade logic reads clearly. Behaviour must not change.

Update declares a float `val`. In both the FadeIn and FadeOut cases it becomes time/fadeTime. It is flipped to 1 minus itself depending on `invert`: when invert is set for FadeIn, and when it is not set for FadeOut. Then it goes to SetFade. The name `val` hides that this is the fade amount. Vague locals like `data` are being renamed in other screens as well, so I am doing the same here with `amount`.

I am keeping it a plain local rename. I am not changing the arithmetic, the `invert` branches or the `time > fadeTime` checks. A local rename cannot affect callers. I need to catch every use in both switch cases. I also need to make sure `amount` does not shadow a field with that name, which still needs a look. A test can pin down that SetFade gets the same values over a full fade in and a full fade out, both with and without invert.